The installation-charges dialog code in the WeltaRia namespace no longer builds against the current shared data-access and application-object libraries. Several calls and types it uses have changed shape: a measurement-type enum, an installation-category lookup, the quote-unlock call and the type of the parent window passed to Initialize. The dialog should compile again and behave exactly as it does now. Imperial/metric conversion, category loading for absolute charges, and releasing the quote lock after a save must all keep working, because quoting and saving with install charges depend on them.

Right now Initialize takes a plain Window for the parent. It sets m_bUseImperialUnits by comparing the user's ApplicationPreferences.UserType against UserType.Metric. The Absolute branch loads m_oAvailableCategories through GetInstallationCategories with two arguments. After a confirmed lock, the save path calls RemoteDataAccess.GetQuoteUnLock with an out bool. Against the updated libraries each of these breaks. The measurement enum is now ManufacturerMeasurementTypes. The category lookup takes a third parameter. The unlock method takes its flag by ref. An unqualified Window probably no longer resolves to the WPF type on its own. Other callers across the solution are being moved to the same signatures: AddToRestoreQuoteQueue by ref, RestoreQuoteFromArchive and SetupQuoteCloneForTestCase with extra arguments, GetVersionID returning a Guid.

I keep each fix at the call site and don't add adapters or wrappers. I qualify the parent as System.Windows.Window so the WPF type is unambiguous. I compare against ManufacturerMeasurementTypes.Metric, so m_bUnitConversionRequired is still derived the same way from the two imperial flags. I pass null as the new category argument, which I expect means "no extra filter". That needs checking in the data-access implementation, so that Absolute mode still returns the same categories it does now. For the unlock, a ref argument has to be definitely assigned, and `unused` is already initialised to false, so switching from out to ref is enough. The result is still ignored, as before.

Callers elsewhere that use Initialize, GetInstallationCategories or GetQuoteUnLock still need a look, because the build will surface them. A test should confirm three things. A metric user with metric charges gets no conversion, and a mismatch does trigger it. The Absolute method yields the same categories as before for a given m_iInstallChargeLicenseID and filtering setting. A confirmed-lock save still releases the lock on both the success and failure paths.